The TextMesh blocks, such as the text setter, check their input by comparing the null-check result against a local `true` flag. That comparison adds nothing and makes a simple guard read as if it checks two separate conditions. The check should be written plainly in every TextMesh block, with the same behaviour.

In the text setter's In(), the code computes inputNullStatus as whether TextMeshIn.Value, cast with "as", is a non-null TextMesh. Unity's overloaded null check also makes a destroyed component count as null. If the result is false, the code writes "TextMesh is NULL" to errorMessage and fires the Error trigger. Otherwise the else-if compares inputNullStatus with a local inputStatus that is always true. That branch therefore runs exactly when inputNullStatus is true, and the extra flag only hides that. I'll drop inputStatus and test inputNullStatus directly. I'm keeping the else-if rather than turning it into a plain else so the structure stays close to what readers already know. Both forms behave the same.

The same pattern appears in the other TextMesh blocks: the font setter, the font getter, the fontSize getter and the text getter. They should all be changed together so the blocks stay uniform. Other blocks in the namespace probably use this idiom too and still need a look. A test should cover four inputs: a live TextMesh gets its text set and is forwarded to TextMeshOut; null, a destroyed TextMesh and a non-TextMesh value each raise Error with the same message; and no output is written in the error cases.